The delivery area cells (the Tr one here, plus the Gb and Us ones) disagree with each other. Each labels the minimum amount with a different language key. Each formats the amount with a localised price or amount string, so the currency shown follows the app language, not the company. All three cells should use one caption and show the minimum amount in the session company's currency, the way product prices do.

Right now this cell sets its caption from Lang.Get(LangKey.MinimumOrder). The Gb cell uses LangKey.MinAmountTitle and the Us cell uses gbMinOrderAmount, so the same concept has three keys. The MinAmount setter runs the decimal through string.Format with Lang.Get(LangKey.PriceFormat). The comment says this matches product prices, but the currency then comes from the translation, not from the company the user is ordering from. The Us cell does the same with amountWithCurrency.

I'll point all three captions at the shared MIN_AMOUNT key. In each setter I'll format through CurrencyHelper.GetFormatted, passing Container.Resolve<ISessionService>().Company.Currency and the value. That needs the Helpers and Services usings, and the comment should be reworded. I considered keeping a per-language format string, but it can't show the right currency when the language and the company's country differ. Resolving the session at set time assumes a company is already in the session whenever a cell binds. That is probably true on delivery-area screens, but it is worth confirming. I should also check that the old keys have no other callers before they go. A test should bind a value and check that the text matches CurrencyHelper's output for the session currency, and that every cell's caption is the MIN_AMOUNT text.